When an attribute feature such as a hydrant is inserted and no stored geometry is linked to it, the pressure-zone rule currently joins every buffered geometry. That includes points that belong to other features and lines left over from earlier inserts. The hydrant can then get a zone prompt or a wrong zone. Only unlinked geometry should be considered, and each geometry should serve a single feature.

Right now the attribute rule collects the GeomFeatureList FIDs that are either the feature's own FID or whose FID_ATTR in GeomAttrList names it. If that set is empty, it falls back to copying every key in GeomFeatureList. So a hydrant linked to nothing still picks up the points of two valves in two zones, which were inserted together and each point an FID_ATTR. The rule then probably asks for a zone. Nothing is ever removed from the list either, so an old line keeps being joined by later features.

I will narrow the fallback to FIDs that have no entry in GeomAttrList. Geometry linked to another feature then stays out. After the join loop, I will remove every joined FID from GeomFeatureList, so a line inserted before its pipe is linked serves that pipe and no one else. I keep the fallback instead of dropping it, because the pipe workflow depends on it. The comment should describe the new fallback. The test should check that no zone dialog opens, that the pipe gets zone 502, and that the hydrant stays null.